Several things in the flight scene misbehave. A wave that belongs to a later level, placed in the same scene, prints WaveScript messages while the current level plays. After the first hit fades, a second hit's blood overlay looks weaker than the first. It is also unclear whether the shield overlays match the shields actually bought, and whether an instant kill (a hit of -1) ends the game when quickDeath is on, as the tutorial's boss sets it. Waves of other levels should stay quiet, every hit should show the blood overlay the same way, the shield overlays should match what was bought, and quickDeath should end the game.

The first wave test builds three scouts and checks the pool after half a second. It never puts a wave of another level in the scene. In the real levels, though, segments hold waves for several levels side by side. A WaveScript whose ActiveLevel is not the current level should simply sit idle, so I want that case in the test. I will add a wave with ActiveLevel 5, far down the track at z 3000 so it does not spawn into the checks, and assert that nothing containing "WaveScript" is printed while the scene runs. The existing counts, three scouts and totalEnemies of 3, must still hold, which shows the extra wave adds no enemies.

The player overlay needs its own test, because nothing exercises PlayerUIScript and BloodyScreen together. I will buy the front shield's base level through InventoryItem.equipToInventoryItems before the scene wakes. I will build the seven named sprites (the three shield sprites and four vignettes) with renderers and colliders, wire the overlay through ShopParts.Wire, and give the bloody screen four GUITexture corners that have textures. A GrayscaleEffect on the camera is probably needed because the hit path looks for it. After 3.5 seconds of flight the front shield sprite's renderer should be enabled and the side one disabled. That pins down that the overlays follow what is owned and do not all light up.

For the blood itself I will set shield to 0 so the hit reaches the hull, call hit(10), and check that the first corner is active a moment later and inactive again after a second. The part I most want to pin down is the repeat. I suspect the fade leaves the corners' alpha wherever it ended, so a second hit starts from a faded value. I need to look at how BloodyScreen starts and resets its fade. The assertion is that one 0.02-second step after the second hit, all four corners have an alpha of exactly 0.5. If the real start value is not 0.5, I will adjust the check to match the first hit rather than hard-code a guess.

The last part covers quickDeath. The tutorial's boss sets it, and hit(-1) is the instant kill. Under that flag the game should end straight away, so I will assert scene.cmn.gameOver right after the call, with no frames run in between. A negative damage value is an easy thing for a health check to get wrong, so I want to look at how hit treats -1 both with and without quickDeath.

Other test files change along with this one: the boss's phase-two dialog with the menu open, the game-over screen layout, and the shop skins and outlines. Each covers its own fix, so this file only needs the wave silence and the overlay and death behaviour. The tests should rely on Printed, Run and EngineHost.Step as the rest of the file already does.